The Oracle data-type mapping switches on bare numeric token codes such as 102, 106, 107, 108 and 113 for boolean, varchar, nvarchar, varbinary and datetime. These codes are opaque, and they silently break whenever the grammar is regenerated and token numbers shift. The mapping should refer to the grammar's named token types so it stays correct and readable across grammar changes.

Right now the switch on dataType.DataType matches hard-coded integers. The trailing comments hint at the meaning: 102 for FIXED-NUM, which becomes NUMBER(1), 106 and 107 for varying strings, which become VARCHAR2 and NVARCHAR2 with ParamToString, 108 for varying binary, which becomes BLOB, and 113, which becomes TIMESTAMP. Nothing ties those numbers to the lexer. Any regeneration of the ANTLR grammar can renumber tokens, and then BOOLEAN could quietly map to the wrong Oracle type. The generated GSqlParser class already exposes token constants, so I'll import the grammar namespace and switch on GSqlParser.K_BOOLEAN, K_VARCHAR, K_NVARCHAR, K_VARBINARY and K_DATETIME.

Because those constants are compile-time consts, they are valid case labels, and they keep whatever values the current grammar defines. The intent is to leave the type mapping itself as it is. The same magic-number cleanup is going into other walkers: the AS keyword, VARIABLE and PARAMETER in assignments, and the date and time literal types. The bool-item prefix values map to Constants instead of parser tokens. A test should translate columns declared as boolean, varchar(n), nvarchar(n), varbinary and datetime, and assert NUMBER(1), VARCHAR2(n), NVARCHAR2(n), BLOB and TIMESTAMP.